The importer code in the cli.fennotro namespace fails to compile or refers to the wrong type in its catch clauses, because the name `System` can resolve to something other than the .NET root namespace. The importers need to build cleanly so they can be tested and run.

The converter has two catch blocks written as `catch (System.Exception ex)`. The inner one logs the "Exception ***" banner with the message and stack trace to the log file. The outer one only prints the stack trace. Both sit inside `namespace cli.fennotro`. C# looks up a leading identifier through the enclosing namespaces first, so `System` probably binds to a `cli.System` namespace that comes in through the Java interop references. The fix is to write `global::System.Exception`, which anchors the lookup at the root. I prefer that to renaming the namespace, which would break callers, and to adding a using alias, which the file's other references might also pick up unexpectedly.

Other files that open the `cli` namespace may need the same qualification, and that still needs a look. A test should run both importers with good and malformed rows. It should check that bad numbers and unknown customer codes land in the log as per-row messages, that no "Exception ***" banner appears, and that a second import leaves the database unchanged.